On Android and iOS, loading the bundled protobuf bytes for the Tuser4WorldrecordTaiqiorder4 table can overwrite data already synced from the server if the local load finishes later. The server-synced table should win, and the local bytes should be used only when nothing has been synced.

Today loadBytesOnAndroidOrIOS calls loadProtobufBytes, and its success callback assigns localArray unconditionally. The error callback only logs and leaves the cached table alone. Because the load completes through a callback, it can finish after server data has already arrived. It then replaces fresher data with the bundled copy. I think localDic being non-null means a server table was synced, though I still need to confirm where localDic is set and whether it is ever cleared. If it is cleared, a later local load would again replace the array, which may be intended.

The smallest fix is to guard the assignment in the success callback with localDic == null. I will also update the comment so it says the array is replaced only on success and only when no server table is present. Another option is to cancel the pending load when a sync arrives, but nothing here supports cancellation, so the check is simpler.

A test should cover two cases:
- Server data present before the callback fires: localArray stays unchanged.
- No server data: the array is assigned.